Calling GetRuntimeMethod on an Il2CppSystem.Type through RuntimeReflectionExtensions does not work today. The wrapper's native method handle is never initialised, so the call cannot reach the native GetRuntimeMethod. The wanted outcome is that mods can look up a runtime method by name and parameter types. The result should come back from native code, and a method that does not exist should come back as null.

Right now RuntimeReflectionExtensions declares NativeMethodInfoPtr_GetRuntimeMethod_Public_Static_MethodInfo_Type_String_Il2CppReferenceArray_1_Type_0, but nothing ever assigns it. So the GetRuntimeMethod wrapper invokes through a zero handle. The usual pattern in these wrappers gets the class pointer from Il2CppClassPointerStore. This class is static, though, so it cannot be used as a type argument. I'll keep a private NativeClassPtr field on the class itself and add a static constructor. The constructor resolves the class with IL2CPP.GetIl2CppClass for mscorlib.dll, System.Reflection, RuntimeReflectionExtensions and then runs il2cpp_runtime_class_init.

For the method pointer I have no token to go on. So the lookup has to be by name plus signature through IL2CPP.GetIl2CppMethod: not generic, return type System.Reflection.MethodInfo, parameters System.Type, System.String and System.Type[]. The strings must match the native signature exactly, or the lookup fails. A test should register a native body for that method. It should check that the call is static, so the instance is zero. It should also check that the type pointer, the name and the array pointer arrive as passed, and that the returned pointer ends up in the MethodInfo. A lookup that finds nothing should give null.